When both ends of a link between two buttons have stubs pointing away from the other button (a wrap-around link), the drawn route runs back across both buttons and is unreadable. Such links should be drawn as labelled stubs rather than as a routed line.

Right now the routing loop takes the four points s0, s, d and d0 from Pts. When s and d differ in both x and y, it chooses a turn order by counting stubs that would be doubled back over. The comment says a stub pointing away from the other end counts against a first turn along its own axis, and a tie follows the source stub. That scoring works when only one stub points away. When both point away, every route has to cross back over both buttons, so no choice of turn order helps. Scoring this case more finely is not worth it.

The fix is to detect the case first. I use the dot product of each stub direction with the vector toward the opposite anchor: (s − s0)·(d0 − s0) and (d − d0)·(s0 − d0). If both are negative, I add Conn to g_InitiallyOverlappingConnections and continue, before any turn logic runs. That is the set already used for labelled stubs, so nothing further has to change.

The test is strict: a stub perpendicular to the other end gives zero and is still routed. If only one stub points away, the existing tie-break still applies. Tests should cover four cases: both stubs opposed (labelled), one opposed (routed as before), a perpendicular stub (routed), and collinear buttons facing away.